In the guild stage there are two faults. After the leader hero is switched, the camera keeps following the old, destroyed player object instead of the new one. Building name tags also fail when a building has no MountPoint child, as with the fallback cube. Both should work correctly.

When the leader hero changes, the old Player object is destroyed and a new actor takes its place. The code already rebinds input by setting InputCtr.MainPlayer to the new actor, but the orbit camera is never told about it. So it probably goes on tracing a destroyed transform. I'll point OrbitFollowCameraCtrl.Instance at the new actor's transform right after the input rebind, because that is where the handover already happens. I should check that the singleton exists in this stage. A test should switch heroes and confirm the camera follows the new one.

For buildings, the name tag is anchored to a "MountPoint" child found with transform.Find. The fallback cube has no children, so Find returns null, and reading prevGoPoint.transform then throws. I'll use the performer's own transform as the anchor when the child is missing. That way the tag still appears instead of being skipped. A test should build a building from the fallback cube and check that the tag initializes without an exception.